Converting a `ColorQualitySpectrumFormat` back to a `SpectrumFormat` throws for `R4002016`, even though the forward conversion supports that value. Callers that round-trip this format fail. The backward conversion should map `R4002016` to its `SpectrumFormat` counterpart, as it already does for the other supported formats.

`ToSpectrumFormat` compares its argument against `ColorQualitySpectrumFormat.R3801036`, `R4001031` and `Wildcard` in turn and returns the matching `SpectrumFormat`. Anything else falls through to the code that throws. The doc comment admits that `R4002016` throws here even though the other direction produces it, so the two conversions are asymmetric and a round trip of that format breaks. The fix is one more equality check returning `SpectrumFormat.R4002016`, placed alongside the others and before the trailing null check. The comment notes that the comparisons run before the null check and must tolerate a null operand, so the new comparison has to sit among them and follow the same pattern. I keep the chain of ifs rather than switching to a switch or a dictionary, to stay consistent with how the null handling is arranged.

The doc comment also needs updating. It should list `R4002016` among the values that map back and say that any other value throws. A test should round-trip each of the four supported formats through both directions. It should also check that an unsupported value still throws, and that null still reaches the same null handling as before.